The documentation data templates use inconsistent, often misleading identifiers for their template type and report type. Examples are DBDatabaseData building its page with a function-doc report type and DBViewData using a DataWindow report type. Each template should use identifiers that match its own name, so the code is readable and pages are tied to the right report.

The project summary template sets its GlobalId to VEDataTemplateType.VE_PSProjectSummaryBase. Its FillData creates its page node with VEReportType.VE_Page_ProjectSummaryBase. The other templates follow no common pattern either. Some use prefixes like Db or Id_ or VE_. Some cast from a separate VEDataBaseDataTemplateTypes enum. Several reuse a report type that belongs to something else, such as FuncDoc for a database, MethodReport for a PowerBuilder event, or AllInformationTable for global variables. I want each data template type named after its class (PSProjectSummaryBaseData) and each report type named after its area and item (PSProjectSummaryBase here).

The enum members themselves are renamed elsewhere. This file only needs both references updated so it matches. FillData still only creates the node and fills nothing else. I would rather not keep aliases, because they would hide the mismatches this work is meant to remove. The numeric values behind each member may matter if they are saved or compared anywhere, so that still needs a look. A test should check that each template's GlobalId and the report type of the node it creates match the expected renamed members.